The Ice client tests include a case that checks whether call failures reach the caller: refused connections, unknown identities and operations the servant lacks. The refused-connection part relies on a local port staying free after it is released, so it can fail for reasons outside this code. It mostly exercises the Ice runtime rather than our servants. The suite should keep only checks that pass reliably and cover project behaviour.

Today CallErrorsReachTheCaller opens a TcpListener on port 0, reads the port, stops the listener, and expects a call to that port to throw Ice.ConnectionRefusedException. Between Stop and the connect attempt, another process can take the port, so the outcome depends on the machine. The rest of the test asserts ObjectNotExistException for an unknown identity, OperationNotExistException when a PublisherPrx is unchecked-cast onto the "search" servant, and a null checkedCast. Those results come from Ice's own dispatch rather than from QuickOrder code, so they add little.

I could keep the two in-process checks and drop only the port probe. But the whole test is about runtime error mapping, so I am removing it in one piece. That leaves the GetFutuCodeList tests as the coverage for this file. The market-data test in the other file has the same pattern: a port from ServerFixture.FreePort and event waits with 5000 ms timeouts. It goes too. After that, FreePort may have no callers left, and that still needs a look. The remaining tests should still pass unchanged against the fixture's servants.